The two grid controls with add and delete buttons (the row-adding grid and the page-adding grid) each build, place and wire their own pair of buttons. The code is the same in both except for the captions and the click actions. Any change to button width, spacing or position under the caption has to be made twice, and the two copies can drift apart. I want the layout defined once in the shared grid base, so both grids stay consistent. Their visible behaviour must not change: same captions, same actions, same placement.

Right now torbetraGridAddedRow and torbetraGridAddedPage each declare two SimpleButton fields, 110 wide, with Russian captions. In each constructor the add button is set at caption.Bottom and the delete button at btnAdd.Bottom + 2. Each wires its click handlers and adds both buttons to Controls. The row grid calls AddRow and DeleteRow(gv.FocusedRowHandle). The page grid calls NewPage and DeletePage(gv.FocusedRowHandle). Nothing else differs. Both classes derive from torbetraGridBase, which already owns caption, so the base class is the natural home for the layout.

I'll add a protected helper to torbetraGridBase. It takes the add caption and handler and the delete caption and handler, creates both buttons with the same width and offsets, wires them and adds them to Controls. Each subclass constructor then shrinks to one call. I'm passing the lambdas as EventHandler values, not using virtual OnAdd/OnDelete methods. A virtual approach would force every subclass to override, even a future grid without buttons, and it would mean calling virtuals from the base constructor. A helper that subclasses call on purpose avoids both problems. The button fields go away because nothing else uses them. They existed only so the constructor could position them, and locals do that just as well. I'm making the same kind of cleanup in the boolean type converters, where CheckedTypeConverter now only overrides the display texts.

The ordering needs care. Field initializers used to create the buttons before the constructor body ran. Now they are created inside the subclass constructor, after the base constructor. caption must already exist and be laid out by then, which it is, because the base constructor has finished. The handlers capture gv and read FocusedRowHandle only at click time, so that is unchanged. The delete button's Top still depends on the add button's Bottom, which comes from its default height.

To verify, I'll check that both grids still show two buttons with the right captions, stacked under the caption with a 2-pixel gap. Clicking add should add a row or page. Clicking delete should remove the focused one. I also need to look for any other code that referenced btnAdd or btnDelete on these classes, though they were private, so probably none exists.